The zombie enemy script's private fields have names that say nothing about what they hold, and one of them misleads. `myTransform` holds a Vector3 position, not a Transform. `go1` is the zombie counter object, and `obj4`, `obj5` and `pos4` are the item drop, the ammo drop and the spawn point. Reading or changing the spawn-count and drop logic means tracing each one back to `Start`. The same habit of `go1`, `go2` and similar names appears in the spawner, HUD, player and attack scripts. I want readable, consistent names throughout, with gameplay behaviour exactly as it is now.

In `Start`, this script caches several things. It stores `transform.position` in a Vector3 called `myTransform`. It looks up the object tagged "gameManager" into `go`, the object tagged "zombieCounter" into `go1`, and the "Player" object. It also copies three public inspector references, `itemPrefabs`, `ammoPrefab` and `itemspawnPoints`, into private `obj4`, `obj5` and `pos4`. After that it calls `countzombie`, which increments `m_numZombies`, `zbspawned` and `zbspawned1` on the counter's `ZombieCountScript`. The counter is decremented in three places: when the zombie is destroyed for being more than 25 units from its target, and in both death paths. The drop code instantiates `obj4` or `obj5` at `pos4`. None of these names tells a reader any of this.

The fix is a rename only. `myTransform` becomes `startPosition`, because it is a captured starting point and not a live transform. `go1` becomes `zombieCounter`, matching the tag it is found by. `obj4`, `obj5` and `pos4` become `itemDrop`, `ammoDrop` and `dropPoint`. The summary comment on `Start` names `go1` when explaining why the tag lookups must come before `countzombie`, so I update that text too. Otherwise the comment would point at a field that no longer exists.

I rename only the private fields. The public ones, `itemPrefabs`, `ammoPrefab` and `itemspawnPoints`, are tempting, since the plural names don't match single Transform references. But renaming a serialized public field would drop whatever is assigned to it in scenes and prefabs. That is a real behaviour change, not a cosmetic one, so they keep their names. The private fields are not serialized, so renaming them cannot lose any data. I also leave `go` for the game manager alone in this script for now. Renaming it would touch many more call sites across the stage-speed logic and the kill counter, and the most confusing names are the ones above.

Ordering has to survive the edit exactly. The `FindWithTag` calls must still run before `countzombie`, because it dereferences both `go` and the counter. The two drop checks each roll `UnityEngine.Random.Range(5,15)` independently, and the first resets `zombieskilled` to 0. I am only swapping identifiers in those statements and leave the conditions and the reset untouched. Every remaining use of the old names has to go. The compiler will flag any I miss, since the old fields no longer exist.

The same cleanup belongs in the other scripts so the names agree across the project. In the spawner, `go1` is the same zombie counter and becomes `zombieCounter`, so the spawn cap check against 3 reads the same way it does here. In the script that holds a game-manager reference as `go1`, that field becomes `manager`. Both HUD control scripts hold the "background" and "tySign" objects as `go1` and `go2`, which become `background` and `thankYouSign`. In the player script, the run of `go` through `go4` gets named after the fade-in, the left, right and attack controls, the camera and the enemy home. In the attack script, `bc`, `script1` and `script2` become `bulletCounter`, `walker` and `playerWalker`. These are all private fields, so the same serialization reasoning applies.

There is no behaviour to add a test for. What matters is that behaviour does not move. Worth pinning down: a spawned zombie still raises all three counters on `ZombieCountScript` once. Each removal path still lowers `m_numZombies` exactly once. Item and ammo drops still appear at the spawn point's position and rotation. The spawner still stops spawning at a count of 3 or more. A quick play-through of spawning, killing and walking away from zombies should show identical counts and drops before and after.